In the generated report, DateTime columns print as plain number text instead of as dates, in both the header cells and the detail cells. This happens because they share the numeric "{0:N0}" format. Date fields should print as short dates so the reports are readable.

For a DateTime field, both the header-building path and the detail-building path call ApplyTextAlignment(tc, bind) and then break. According to its own doc comment, ApplyTextAlignment right-aligns every cell and leaves a "{0:N0}" format in place. That format is meant for numbers. On a date it drops the time part and prints "N0" text, so every date column comes out as junk. I could add a date branch inside ApplyTextAlignment, but the comment says the result there does not depend on bind, and it has no type information. So the better place is the DateTime case in each switch: after alignment, set the first data binding's FormatString to "{0:d}", which gives the short date.

I need to guard on DataBindings.Count > 0, because a cell may have no binding, and indexing [0] would throw. I also rewrite the ApplyTextAlignment comment so it no longer presents the N0 date behaviour as normal. A test should check that a DateTime column renders as a short date in both header and detail cells, and that Decimal and string columns keep their current formats.